A flung enemy that is never swiped down should fly on to the castle, hurt it and go back to the pool. Today it never reaches the castle, so the level can stall. Hit enemies left alive should still reach the castle and damage it.

The scene builder gives the castle a BoxCollider of 2 by 4 by 1. Flung enemies fly along y 3, and the castle's box probably does not reach that high, so an enemy flying left passes over it without touching it. It then never hurts the castle or returns to the pool, and the settle panel may never show. I'll make the box 13 tall, so it runs from the ground up past the flight height and covers the stone on top. This is simpler than changing the flight path or adding a separate trigger. Each enemy's Rigidbody also gets a mass of 10. It still has no gravity, and its trigger collider stays. I still need to check how the enemy scripts treat that mass.

The tests should pin down both paths. A flung enemy swiped down dies and returns at full Hp. A flung enemy left alone ends past x −5.9 and above y 2.5, lowers castle.hp, returns at full Hp, and the SettlePanel appears. A hard enemy that was hit but left alive still reaches the castle, leaves castle hp at 27 and goes back to full Hp.